The rendering-definitions enums in this file do not compile. After the cull-mode enum and after the render-state enum there are loose blocks of enum members with their own closing braces that belong to no type, so the whole namespace fails to build. The chart's alternate spellings (such as CW, NONE, SrcBlendAlpha) should stay available as aliases of the canonical values, but each should be defined once, inside its enum. The file also repeats the same "chart's spellings" comment throughout, which adds nothing. The goal is a file that builds cleanly with the same public enum members.

The cull-mode enum already ends with its alias members, CounterClockWise, CW and NONE, all mapped to Counterclockwise, Clockwise and None. Right after its closing brace comes a second run of members (NONE, CW, CounterClockwise, CounterClockWise) followed by another brace. That run sits at namespace level, so it is a syntax error. The same thing happens after the enum that ends with COLORARG2 = 3: a repeated list of render-state aliases (SPECULARENABLE, SHADEMODE, SrcBlendAlpha, DestBlendAlpha, ENABLE_STENCIL = 52, TINTCOLOR = 60, COLORVERTEX = 141 and others), then one more stray fragment holding only BlendOpAlpha = BlendOperationAlpha. These look like leftover copies of members that already live inside the real enums.

The fix I want is to delete the orphaned fragments rather than fold them into the enums. Moving them in would give duplicate member names, which C# rejects, and the enclosing enums appear to already declare these aliases. I still need to check that every alias in the deleted render-state block, including ENABLE_STENCIL, TINTCOLOR and COLORVERTEX, really exists in that enum with the same value. If one is missing I would add it there once, not keep a floating copy. For the cull-mode enum, CounterClockwise is probably declared above the part I'm touching, and I should confirm that. I'm also dropping the "The chart's spellings of the same values." comment from the blend, sampler-state, texture-filter and transform-state enums. It is repeated everywhere, and the alias names already say what they are.

Although only this file is changing, I need to check whether any caller depends on a spelling that only existed in a deleted fragment. A test should confirm that the project builds. It should also confirm that each alias, such as CullMode CW, NONE, the filter's LINEAR and the blend's SrcAlpha, equals its canonical member, so the public surface and the numeric values stay the same.